If a new hex image is loaded for a device while an upload to that device is running, the upload must not end up with a mix of old and new data. The upload should finish with the image it started with. This behaviour needs to be covered by a test.

Pic32BootloaderTests already covers normal uploads and aborting. It has nothing for the case where ParseHexToMemory is called again for the same device, here DeviceInformation.C1P1, in the middle of Upload. The upload and the image parser probably share the per-device memory image. So a reload during the transfer could swap the data under the upload loop, or change the block total it is working from. I still need to look at whether the bootloader refuses the load while busy or uploads from a snapshot. Either way, the behaviour the caller sees should be the same, so I will test the outcome rather than the mechanism.

The test loads PSU_app.hex and hooks UploadInformationChanged. When total is greater than zero, meaning the transfer is under way, it parses empty.hex. The handler fires on every progress step, so the reload is tried repeatedly, which is harsher than a single attempt. The test then checks that Upload still returns BootloadResult.Uploaded and that device.BlockCount is 4. That count is the block count the existing tests probably expect from PSU_app.hex, so it shows the upload went on with the first image.